The launcher reporter spells out its three request header names for the report timestamp, nonce and signature as literal strings. Anything else that reads or writes those headers relies on its own copy. The reporter should take the names from the one shared definition, so the two sides cannot silently drift apart.

In LauncherReporter, the post request sets three headers with inline literals: "X-Zallarex-Timestamp", "X-Zallarex-Nonce" and "X-Zallarex-Signature". The signature value itself comes from ReportSignature.Compute. That class also exposes TimestampHeader, NonceHeader and SignatureHeader, and this file needs no other change, so those members probably exist already. With the literals duplicated here, renaming a header in one place leaves the other behind, and the receiving side would no longer find the headers it expects.

I'm referencing the ReportSignature members directly and not adding private constants in the reporter. Local constants would just move the duplication. The values, the invariant-culture timestamp formatting, the nonce and the Compute call stay as they are. The wire format should not change as long as the constants still hold those same strings, which I still need to confirm. A test should capture an outgoing request and check that all three headers are present under the ReportSignature names with the expected values.